The player's gold friends and current card collection never get set up from the player record that the server returns at login. The gold friend list therefore has no idea who is already gold, and the collection starts out empty. Both should be loaded with the rest of the player's data. Until that loading finishes, the gold friends should be a safe empty set.

At login the response handler reads exp, rankPoints and pro into the map for MapData. It ignores the "goldFriends" array and the "collection" object that now arrive in the same response. The gold friend list scene walks Player.Instance.GoldFriends to mark friends as gold and to rebuild the saved list. If that is null, or was never filled from the record, the scene either fails or drops existing gold friends when the player picks a new one. So I set GoldFriends to an empty array in the default-data path, just after MapData, before the cloud call.

I hand the two fields to SetGoldFriends and SetupCollection inside CallOnMainThread. The handler runs in a task continuation, and building player accounts or collection objects probably touches Unity objects. A test should check that GoldFriends is empty and not null before the response arrives. It should then check that both fields are filled after the response. The code assumes both keys are always present in the response, which still needs a check against the server.